Writing a point shape, for example to a SQL layer's geometry column, puts out a block of part start offsets that the point format does not have. Points should report no part block. Subclasses such as complex shapes also need their own notion of emptiness.

Right now `PartsSize` is always `FParts.Count * 4`, and `Parts` writes one 4-byte start offset for each entry in `FParts`. A point shape still holds its coordinate in one part, so it reports a 4-byte part block that a point encoding should not have. My fix is to make `PartsSize` return 0 when `ShapeType` is `DRAROVEL_ShapeType.Point`. I'll then drive the loop in `Parts` off `PartsSize / 4` rather than `FParts.Count`. That keeps the buffer length and the loop bound from a single source, so a point yields an empty array and the loop can never run past the buffer. Multipoint, arc and polygon shapes keep one offset per part, exactly as before.

`IsEmpty` is hard-wired to `GetNumPoints() == 0`. A complex shape built from member shapes probably needs to decide emptiness another way. The new `fget_`/`fset_` virtual hooks follow a pattern, so I'll move the check into a protected internal virtual `checkIsEmpty()`, with the same default result. The writers that use `PartsSize` and `Parts` still need a look. Tests should check that a point gives `PartsSize` 0 and an empty `Parts`. They should also check that a two-part polygon gives 8 bytes of offsets, 0 and then the point count of the first part.